This view model's using block still points at old AssetVision namespaces and at a bare `DatabaseValue` namespace that no longer resolve. Several imports are also unused. The file needs to compile against the current NormeTix layout of constants and database values, with only the imports it actually needs.

The file imports `AssetVision.Constants`, `AssetVision.Core.Comparers`, `AssetVision.DataTransferObjects.ApiResponse` and `AssetVision.Model`, plus `using DatabaseValue;` as if it were a namespace. It also pulls in `NormeTix.Data.Exceptions`, `NormeTix.Data.QueryHandler` and `NormeTix.Data.Services`, which the body probably doesn't use. The constants and database values now seem to live as static members on `NormeTix.Constants` and `NormeTix.DatabaseValue`. A plain namespace using can't reach them, so I'll use `using static NormeTix.Constants;` and `using static NormeTix.DatabaseValue;`. That way the existing unqualified references keep binding without rewriting call sites. Other files get the same treatment, and some of them keep an alias (`DatabaseValue = NormeTix.DatabaseValue`) where code writes `DatabaseValue.X` explicitly.

I'll drop the stale imports outright rather than redirect each one. I still need to check that no comparer, DTO, exception or query-handler type is used in the body. With `using static`, two nested types of the same name could clash, so the build is the real test. A clean compile with no ambiguous-reference errors is what to pin down.